The deep calculator's side-wall routines, which build at-rest soil spring point loads and sum total side-wall force, declare each entry of a footing's links as the old perimeter-wall type. They should work with the element type the footing's link collection now holds, so side-wall loads are computed again.

Both routines loop over F.FootingLinks with the loop variable typed as PerimeterWall. Then, for each wall result in w.RES, one builds a SlabPointLoad through GenerateSoilSlabSpringAtRestPointLoad, with all moments taken about F.BaseElevation + F.Thickness / 2. The other adds up ww.CalculateTotalForceXY(MyN, 0) into a NODE total. The collection probably now holds FootingModule.FootingLink items. A loop declared with the older wall type no longer matches, which likely fails at compile time under strict typing or as an invalid cast at runtime.

I am retyping the loop variable to FootingModule.FootingLink rather than converting links back into walls. The loop bodies only touch RES and its results, and the sibling calculator routines make the same switch. I still need to confirm that FootingLink exposes RES with the same WallResults contents. A test should check that a footing with side walls gives the same point-load count, positions and summed XY force as before. It should also confirm the early returns when IsActive or UseSideWalls is false.